Registering a property-change listener with a request for a weak reference still holds the listener strongly. This affects both keyed listeners and default-style listeners. Listeners the caller expects to be collectable stay alive and keep receiving notifications. The caller's weak-reference choice should be honored so that these listeners do not leak.

Both registration paths accept a useWeakReference argument, but neither passes it on. The keyed path looks up the existing entry in _listeners with TryGetValue and stores the result of ListenerListEx.Add(listeners, listener). AddDefaultStyleListener does the same with _defaultStyleListeners. The flag is simply dropped, so ListenerListEx.Add presumably falls back to strong references. Any caller asking for weak registration ends up holding its listener alive for as long as this object lives.

The fix is to forward useWeakReference to ListenerListEx.Add in both places. I still need to confirm that Add has an overload taking the flag and that it wraps the listener weakly when the flag is true. NotifyAll and RemoveDefaultStyleListener probably already handle weak entries, including dead references, but I should check that removal still matches a weakly wrapped listener. A test should register a listener weakly, drop every strong reference, force a collection, and then notify. The collected listener must not be called, and the entry must not break NotifyAll. A second check should confirm that strong registration still keeps the listener alive.